Adding a track to an actor whose row is collapsed in a sequence drops the extra tracks that actor already had. Creating a track should always add exactly one to the actor's stored tracks, whether or not the actor is open, so no tracks are lost.

Today `CreateTrack` does `actor.TrackCount++`, which goes through the public `TrackCount` property. That property reports a single row for a collapsed actor, so for an actor with `open` false the increment reads 1 and writes 2 back. Any tracks beyond that are probably lost. The display-oriented getter is the wrong thing to build on when changing the stored count. I could special-case the getter or temporarily reopen the actor, but that would tangle display logic with data. It is simpler for `CreateTrack` to increment the serialized `trackCount` field directly. That field must become `internal` so the sequence class can reach it, and a short comment should explain why the property is avoided.

The existing sequence test should pin this down. It creates a track while the actor is open, collapses it, creates another, reopens it, and expects `parade.TrackCount` to be 3. I am assuming `parade.TrackCount` sums each actor's visible tracks, so the actor has to be open again before the assertion. The rest of the test, which checks that an instantiated copy keeps its actor, stays as it is, and the test name is widened to cover tracks.